Recording a used number interval against a CAE's ranges can enlarge a range instead of shrinking it. If the interval ends inside a gap between two ranges, the next range after the gap is moved to start just after the interval's end, so it gains numbers that were never authorized. The mirror case happens when the interval starts inside a gap. Splitting a voided subrange has a similar issue: the trailing piece can start before the subrange it came from. Ranges should only ever shrink, and gaps should stay gaps.

In the forward walk after locating the starting node, every node whose ToNumber is below hasta is removed as wholly used. The first node that reaches hasta is then unconditionally set to start at hasta + 1. That is right when the node overlaps the interval. But if hasta falls in a gap, that node's FromNumber is already above hasta. Take ranges 1..10 and 40..50 with 5..30 used: the node 40..50 becomes 31..50. The backward walk has the same flaw: the first node with FromNumber at or before desde is set to end at desde - 1 even when its ToNumber is already below desde, so it is stretched forward into the gap.

The smallest fix is to trim only when the node actually overlaps. Going forward, I move FromNumber only if it is at or below hasta. Going backward, I move ToNumber only if it is at or above desde. The emptiness checks and the break stay as they are, so a node that is not touched is kept and the walk still stops there. I could instead write the new bound as a max or min of the old bound and hasta + 1 or desde - 1. A plain guard is clearer, though, and I'll update both walk comments to say the trim happens only on overlap. The voided-subrange split has the same root cause in another form. The trailing piece starts at nuevoSubrangoAnulada.Hasta + 1, which can be before posActual.Value.Desde. Clamping it with Math.Max to posActual.Value.Desde keeps it inside the original subrange.

Tests should use the 1..10, 40..50 layout. A used interval ending in the gap must leave 40..50 unchanged, and one starting in the gap must leave 1..10 unchanged. The existing example, 5..45 over 1..10, 20..30 and 40..50, must still leave 1..4 and 46..50. Intervals that exactly empty a node should still remove it. For the voided split, add a case where the voided end is below the subrange's start, and check that the second piece starts at the original Desde.